Round trips through BimPlus still go wrong in a few ways. Exporting a model that was read from an Advance Design text export, and then exporting it again unchanged, should stop at the comparison and report "no changes". Re-exports should not miss real edits either: a thermal curve load whose relative start point moved, or an edge connection whose coordinate system changed, must be written and come back from BimPlus with the new value. Importing the House should also leave the level of detail empty, because "Detailed" matches no BimPlus level. These cases need tests so they stay fixed.

The BimPlus tests already cover the House: export it, import it, check that the object count and references match, change a node and export again with a revision, and check that re-exporting an untouched model logs a message containing "no changes". That covers the comparison for the example model only. Three gaps remain. A model from another source might never compare as equal. A changed property on some object types might not be noticed. And the import might fill in a model-level value that it should leave empty.

The first gap concerns models read from an Advance Design text file. That format gives section sizes in centimetres, and BimPlus gives them back in millimetres. If the exporter compares the model in hand with what it reads back from BimPlus, a difference in units or rounding probably makes every section look changed, so a second export of the same frame never stops early. I want a test that reads the frame.txt sample through the Advance Design bootstrapper's IAdvanceDesignReader with ThrowExceptionForInvalidModel. It should export that model to a fresh division, export it again while collecting LogEvent messages, and assert that one message contains "no changes". It has to use its own threaded scope for the reader, because that reader lives in a different bootstrapper from the BimPlus one.

The second gap is the opposite failure: the comparison says "unchanged" when something did change. StartPointRelative on a StructuralCurveActionThermal and CoordinateSystem on a StructuralEdgeConnection are likely candidates, because their equality checks or their mapping to BimPlus may leave those fields out. Rather than write two long tests, I'll add one generic helper, ExportChangedObject<T>. It exports the House, imports it, finds the single object of type T with the given name, and applies the change. Then it runs ValidateModel so that an invalid edit fails loudly instead of being skipped quietly. It exports the imported model while listening to the log, asserts that no message contains "no changes", and returns a fresh import. Each test then asserts on the round-tripped value: LT1 comes back with 0.25, and Sle3 comes back with CoordinateSystem.Global. Checking both the missing "no changes" message and the value that comes back matters. An export that is written but loses the field is a bug too, and so is a correct mapping that never runs.

The names LT1 and Sle3 come from the example House. Single() will throw if either name is missing or appears twice, which is what I want. The test should fail clearly if the example model changes. The new value has to differ from the one already stored, or the test proves nothing. So I need to check that LT1's start point isn't already 0.25 and that Sle3 isn't already in global coordinates. That is probably true, but it is worth a look.

The third gap is in the existing House round-trip test. Right after the count and reference checks, I'll assert that imported.ModelInformation.LevelOfDetail is null. "Detailed" has no matching BimPlus level of detail, so the import should leave it empty rather than pick the nearest level.

The fixes to the BimPlus comparison, the import mapping, and the unit handling for text-export sections belong to their own code and still need to be found there. This file needs only the new using directives for the enum and load namespaces, since CoordinateSystem and StructuralCurveActionThermal come from them.